The opportunity scoring for stock entries uses a fixed 1.5% threshold to decide that a price has run too far above its entry point. That number is duplicated in the confidence penalty, the readiness label, the reason text and the warning text, and it is separate from the configured buy-zone width above entry. When the buy zone is tuned, these judgments drift out of step with it. A stock can be flagged "extended, don't chase" while still inside the configured zone, or the reverse can happen. The extension cutoff should follow the same buy-zone setting everywhere.

In this block each row gets a confidence score, a readiness label, a quality label, a reason and a warning. Several of these check whether `distanceFromEntryPct` is above a hardcoded 1.5. The confidence calculation takes off 25 points when it is. The readiness expression uses it, alongside `dayMovePct > MAX_DAY_EXTENSION_PCT`, to return "غير مناسبة". The reason falls back to "the stock exceeded the upper safe-entry limit" when it holds. The warning picks "don't chase the price" from it. The quality label is built from `readiness`, so it depends on the same cutoff indirectly.

The problem is that 1.5 is a magic number standing in for what is really the top edge of the buy zone. A constant `BUY_ZONE_ABOVE_ENTRY` already exists in the project. It is probably what `inZone` and `nearZone` are computed from, though I should confirm where they get their bounds. Its name suggests a fraction rather than a percent. `distanceFromEntryPct` is clearly a percent, because it is compared against 1.5 and 4.0 and sits beside `dayMovePct` and `MAX_DAY_EXTENSION_PCT`. So the right comparison is against `BUY_ZONE_ABOVE_ENTRY * 100`.

Before relying on that I need to check the declaration. If the constant is already stored as a percent, multiplying by 100 would push the cutoff to something huge. The "extended" branches would then effectively never fire. I also need to confirm that `distanceFromEntryPct` is computed as (price − entry) / entry × 100, so both sides are in the same units.

There are other ways to do this. I could introduce a separate extension constant, or compute the threshold once into a local variable. A new constant would just move the duplication elsewhere and could still drift from the zone. A local would be tidy, but the expression is cheap and reads plainly inline. The important thing is that all four sites reference the same setting, so none of them can be left stale.

I am leaving the 4.0 cutoff in the second confidence penalty alone. It is a separate "far extended" tier and not the zone edge. The risk/reward wording "1:1.5" in the warning is also unrelated and stays. The boundary is strict greater-than, so a price sitting exactly at the zone's top edge is still not called extended. That matches how 1.5 behaved before. One edge case matters here. If `inZone` uses an inclusive upper bound derived from the same constant, then a price at the boundary counts as in the zone and not extended, which is consistent. If the zone bound is computed differently, a small band could be both in zone and extended. I should look at that when I read the `inZone` definition.

For tests, I want cases just below, at, and just above `BUY_ZONE_ABOVE_ENTRY * 100`. Just below should avoid the −25 penalty and the "غير مناسبة" readiness. At the edge should behave the same as just below. Just above should get the penalty, the "غير مناسبة" readiness, the "⛔ ممتدة سعريًا" quality label, the safe-entry-limit reason where applicable, and the don't-chase warning, unless the day-move or too-late branches come first. A test that changes the constant's value, or at least documents it, would show that the cutoff follows the zone rather than a fixed 1.5.